The Broker project no longer builds cleanly. Inside `namespace Broker`, the bare name `GTD` now collides with the `Broker.GTD` namespace, so references to the declaration data class no longer resolve. The same probably applies to a few other short names, such as `KDT`, `KTS`, `PGC` and `StatementDT`. Every such use should point unambiguously at the `BrokerDataClasses` types, so the code compiles again and behaves exactly as before.

The grouping window keeps an `fData` field of type `GTD` and takes a `GTD` in its constructor. `FillTotalGoody` and `FillGroupGoodys` take one too. The window also casts `data.MainObject as GTD` to decide `UserestrictionSign` from `gA.Date` against `G33Property.StartDateTimeOfUseRestrictionSign`. All of these mean the data class, but lookup inside `Broker` finds the `Broker.GTD` namespace first, so the name stops resolving to a type. I could rename the namespace, but that touches every window inside it. A file-level `using` alias probably doesn't help either, because members of `Broker`, such as the `GTD` namespace, are found before compilation-unit usings. So in files under `Broker` I spell out `BrokerDataClasses.GTD`.

The alias approach does work inside `namespace Broker.GTD` itself. Usings declared in that namespace block are searched before outer namespaces, so the `eG44_` file can take a local `using GTD = BrokerDataClasses.GTD;` instead. Its `KDT`/`KDTKTS`/`KTS` goody checks become fully qualified. Other files need the same treatment wherever `GTD` is a type, a cast, a `new`, a static call like `DeleteToTrash`, or a `typeof`, as well as for `PGC` and `StatementDT`. The remaining unqualified short names across the project still need a look.

Nothing about runtime behaviour should change. A check should confirm the build succeeds. It should also pin down that the grouping window still fills groups, and that the restriction-sign decision still fires when the declaration date is on or after the start date.